The OpenModel types now live under the SyneLin.OpenModel namespaces, not IdeaRS.OpenModel, and the material API model moved from IdeaStatiCa to PrideZa. Code that still refers to the old namespaces no longer builds against the updated libraries. Every reference should point to the new namespaces so the projects compile again.

RhinoMaterial imports IdeaRS.OpenModel and IdeaRS.OpenModel.Material. It aliases IM_Material to IdeaRS.OpenModel.Material.Material. Its base class is OpenModelObject<IdeaRS.OpenModel.Material.Material>, written with the full name. That full name is used probably because the bare name Material would clash with Rhino's own Material type. Because the OpenModel namespaces are now SyneLin.OpenModel, the usings, the alias and the generic argument all need to change. I keep the fully qualified form and the alias instead of shortening them, so the clash with Rhino does not return.

This is a purely mechanical rename and the behaviour stays the same. The same swap is needed wherever IdeaRS.OpenModel shows up. That covers the material controllers, the creators such as BoltGradeMaterialCreator and IMaterialCreator, the extensions and the factories. Casts like the one to BoltAssembly and the RmaMaterial alias need it too. IdeaStatiCa.Api.Connection.Model.Material becomes PrideZa.Api.Connection.Model.Material. A build of the whole solution is the real test. After that, a quick test that a RhinoMaterial built from a bolt grade still round-trips its country code and MaterialType will show nothing was lost.